The 96-size resource and icon files are being replaced, so the stored digests for them no longer match what SHa computes. The check that compares these digests now fails. It should accept the new 96-size files, and the 120 and 144 sizes should keep working as before.

The class keeps one pair of digest constants per size: ha96rsc and ha96icl, ha120rsc and ha120icl, ha144rsc, and so on. Each is compared by exact string equality against SHa output, and the doc comment requires ToString to keep emitting lowercase two-digit pairs. The 96-size files change in this update, so the old ha96rsc and ha96icl values no longer match. The 120 and 144 files are not touched, so their constants stay as they are. I could compute the expected digest at runtime from whatever file ships, but then the comparison would check nothing. Updating the two literals keeps the existing mechanism.

The new values must be lowercase and full length, or the equality check fails even when the file is right. I'll take them by hashing the exact bytes that ship. A test should hash the shipped 96 rsc and icl files and match them against the constants. It should also confirm the 120 and 144 pairs still match, so no other size is affected.